Downloading a single-call report mixes up requests. Today the single download for a request happily returns a signal that belongs to a different request, writes it into the file under the requested ID, and then reports that signal as available for that request. A report for one request should only ever contain records of that request. When a signal ID is asked for under a request it does not belong to, the download should fail as it does for an unknown signal. Otherwise users get files that quietly carry another request's data.

The report test currently pins down the wrong behaviour. It asks for availability of request `other` with `signalID`, which is a signal of `taskID`, and expects false. It then downloads `svc/Reports/download/single/{other}` with that same signal and expects the second line to start with `{other},{signalID},{phone},`. After that it expects availability to flip to true. So the endpoint treats any existing signal as a record of whatever request is in the path, and only a nonexistent signal such as -1 gives a 500. I need the service to reject signals that are not records of the request, and the test has to change with it.

The real fix is in the download and availability code. It should look up the signal within the request's own records and not by ID alone, so a foreign signal fails the same way a missing one does. I'd rather reuse that existing failure than add a new status code. An unknown signal already gives InternalServerError, and a signal of another request is, for that request, simply no record at all.

The test then needs a signal that genuinely belongs to `other`. I can get one by posting another single-call with `phone + "9"` over a range from 2026-11-30 to 2026-12-31 and reading its `ID`. Making that call probably also produces report rows for `other` already. So I delete rows from `reports` where `task_id = other` first, so that "not yet available" really holds before the download. Availability for `taskID` with `signalID` stays true and must not be disturbed by that cleanup. The lookup with `other + 1000` should still give 404.

The assertions then become these. Availability for `other` with `otherSignal` is false. The downloaded line starts with `{other},{otherSignal},{phone}9,`, and availability is true afterwards. Downloading under `other` with `signalID`, which belongs to `taskID`, returns InternalServerError. I'll fold the repeated availability call into a small local helper to keep the checks readable. The trailing create-report case with a blank phone number stays as it is.